The business classes still wrap their caught exceptions with the old VSTLError helper. This happens in every Catch block of bCustomerSpouse: FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetListForAuthorisation, PassReject, ChkExistRel and GetNextSpCode. The project has moved its error wrapping to the LANVOVEXError helper. Errors thrown from this class should go through that helper, like the sibling business classes, so the error handling is the same across modules. Callers should still get the same method-name and module context on each wrapped error as they do today.

Each public and private routine in bCustomerSpouse is wrapped in Try/Catch. The Catch builds a wrapped exception with VSTLError(ex, "<routine name>", g_modName) and throws it. This happens in FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetListForAuthorisation, PassReject, ChkExistRel and GetNextSpCode. The wanted state is that every one of these goes through LANVOVEXError instead. The same swap is being made in bQISTransaction, bTDSRatePattern and bDDPOBranchStock, so the call sites across the business layer end up consistent.

The cleanest way is a straight one-for-one replacement of the helper name at each throw. The arguments stay as they are: the caught exception, the routine-name string and g_modName. Nothing else in the methods needs to move. The LANVOVEXError call in the sibling classes takes the same three arguments, which suggests it is a drop-in replacement. I should still confirm that its signature and return type really match, and that it is reachable from this module. I could wrap VSTLError so it forwards to the new helper, but that would keep two names alive and defeat the point of standardising, so I am changing the call sites.

There are a few oddities I am leaving alone. GetNextSpCode passes "ChkExistRel" as its routine name, which is a copy-paste slip. I am carrying it over unchanged so this stays a pure rename, but it is worth noting for a follow-up. InsertUpdateRecord has an ErrHandler: label sitting just before its Catch. The swap does not touch it.

Before finishing, I need to search the whole solution for any remaining VSTLError references, including in other business classes not covered here. Then I can decide whether the old helper can be retired. A useful test forces a failure in one of these methods, for example GetRecord or ChkExistRel against a broken data layer. It should check that the exception comes out of LANVOVEXError and still carries the routine name and module name.